Results that carry errors cannot be read back from binary. A `ListResult<string>` with an `InvalidOperationException` in its `Errors` goes through `ToBin()` without trouble, but `FromBin` throws because the exception type is refused. Results with errors should round-trip like any other data, keeping both the error messages and the values. Types such as delegates should still be refused as they are today.

`DataTypeBinder` accepts types outside the framework's assemblies. From the framework it accepts only primitives, enums, strings, decimals, `DateTime`, `DateTimeOffset`, `TimeSpan`, `Guid`, types in the System.Collections and System.Collections.Generic namespaces, and `Nullable<>`. Every other framework type is refused. Exceptions fall into the refused group, so any graph that holds one, such as the `Errors` of a `ListResult`, fails to bind on the way back. I will accept any type that `typeof(Exception).IsAssignableFrom` covers. A fixed list of exception types would not do, because results can carry any framework exception or a derived one.

An exception's serialized state probably pulls in more than its own type, for example the collection behind `Data` and the inner exception. Those should already fall under the collection and exception rules, but I still need to check what else the formatter asks the binder for. I will update the summary comment so it names exceptions. The test should round-trip a `ListResult<string>` that holds one value and one `InvalidOperationException`, then check that both the message and the value survive. The existing check that a `Hook` carrying a delegate still throws `SerializationException` stays in place.